The sheet-metal time form gives wrong results, and sometimes none at all. Loading the machines for a part type fails. Bend and edge-folding times come out wrong because height, length and the other dimension get mixed up. Parts with several bends get folding time where bending time belongs. It also needs to be possible to open the form without passing in a load filter, as the other calculation forms allow. Operators rely on these times for quotes, so the lookups must use the right dimensions, the right per-bend rate and the selected stroke setting.

When the machine list loads, the first statement selects PocetZdviluStroje.id_Par. The FROM clause joins only Stroje and Parametry, so that column cannot be resolved, and the whole data set load probably fails before the combos bind. The column that is actually joined is Parametry.id_Par, already restricted to ids like '1%'. Selecting that one keeps the LEFT OUTER JOIN semantics. The second statement, which lists the stroke counts from PocetZdviluStroje, is already correct and stays as it is.

In the time calculation, the lookups filter on h, d and l, but the code binds @h to d, @d to s and @l to h. Each table is therefore queried with the wrong dimension. I'll bind @h to h, @d to d and @l to s. That matches how the statements read: CasyZkolaOhybu_Lemovacky filters on h and d, and CasyZkolaOhybu_Pretaceni filters on h and l. @m stays bound to g. Only @idParZdvih is bound from cboPocZdvihu, yet the bend lookup probably also filters on @idParOhyb. If that parameter is left unbound, SQLite treats it as NULL, nothing matches, and the bend table comes back empty. So I'll bind @idParOhyb to the same selected stroke value. I still need to check the top of the query to confirm which statement uses it.

The extra-bend block guards on dtCasLem and multiplies by dtCasLem.Rows[0][1]. Multi-bend parts are charged at the folding rate, and the block is skipped whenever no folding row exists. Both the guard and the value have to come from dtCasOhybu. The behaviour for one or zero bends stays the same: the condition still needs pocOhybu greater than 1, and the factor is still pocOhybu minus 1. The folding block that follows already reads dtCasLem behind its own pocLem check.

The sibling forms each gain a constructor with no arguments, and this one needs the same. I'll add one that only calls InitializeComponent. I'd rather not fake a frmLoadFiltered just to construct the form. What I must check is that Load and anything else that reads the stored filter can cope with it being null. I'll also add the TpvControls using, probably for a control type the form's components rely on, and confirm it resolves.

A test should load a part type and check that the machine combo fills without a SQL error. Then it should take a part with distinct h, d and s values and check that each lookup row matches the intended dimension. With pocOhybu set to 2, exactly one extra bend time plus one stroke should be added from the bend table. With 1 bend nothing should be added. When the bend table returns no row, nothing should be added even if folding rows exist. Constructing the form without a filter and showing it should also work.